The test harness's local HTTP server can only send a fixed body in one go. Because of that, no test can exercise a live stream that stalls partway through and then bursts ahead. The stream source's behaviour in that case (resyncing when it runs dry, dropping frames that get too far ahead) goes untested. Tests need control over how and when the server writes its response.

Today the private static `Serve(byte[] body)` starts a `TcpListener` on loopback. For each client it reads the request, writes a fixed HTTP/1.0 200 header with `audio/aac`, writes the whole body, and closes. The fixture uses it to back the "04 - Live" station's m3u with `Aac`. A test elsewhere now needs the server to send a first block of frames, pause for a few seconds, then send the file repeatedly. A byte array can't express timing. I'll have `Serve` take an `Action<Stream>` instead and call it with the network stream after the header. I'll also make it public so the other test class can reach it as `Game.Serve`.

I prefer a callback to more parameters (a delay, a repeat count). The callback keeps the server generic, and each test scripts its own pacing. The existing live-station caller just becomes `s => s.Write(Aac)`, so its behaviour is unchanged. The header and the close-after-write flow stay as they are. Since the callback runs on the listener's single background thread, a sleeping writer also holds up every later connection. A test built on this should pin down two things. First, the source logs "ran dry" during the stall and "dropped" once the burst arrives. Second, the chunk air times stay within a bounded lead over `GameTime.Now`.